When an element's primary shape is cut into pieces or split into separate items during dispatch, its other representations still describe the whole original element. They no longer match the piece, so anything that reads them gets the wrong shape. Only representations that match the changed primary shape should remain.

Each shape model holds a Representations collection, and SelectPrimaryRepresentation picks the primary one. BuildBrep uses only that primary. The dispatch code in other files now changes that primary in place. takePieces clears the primary representation's items and keeps only the first. splitByPlane replaces the single item with the first cut piece. The secondary representations, such as an axis, a box or a body at another level of detail, are left untouched. They go on describing the undivided element, so the piece becomes inconsistent. I want a small internal method on the shape model that drops every representation except the primary, for the element code to call after it reshapes the primary.

Regenerating the secondaries would need geometry work for each representation type, so I remove them instead. I iterate over Representations.ToList() so that removing items does not change the collection while the loop walks it. If SelectPrimaryRepresentation returns null, every representation is removed. The call sites in the element code still need a look to make sure the method runs after the cut and not before the primary is picked. A test should pin down that only the primary survives, including when the primary is null.